When the server's translation list has a missing English or Arabic value for the booking-related messages (BookClassConfirmationMessage, BookClassWithSpotConfirmationMessage, SpotAlreadyBooked), the app throws a null reference exception while loading translations. That can abort the whole translation load, so users may see broken or untranslated text, or the page may fail. A missing translation for one language should not break loading. The app should keep whatever text it already had for that message and carry on.

In the loop over translation entries, each recognised TranslationKey assigns LanguageUtility fields from data.EnglishTranslation and data.ArabicTranslation. For these three booking keys the code also calls Replace("\\n", "\n") to turn literal escaped newlines into real line breaks. Calling Replace on a null string throws. So if the backend sends a row with one language left empty as null, loading fails at that point, and every later key in the loop is probably skipped too.

The fix is a null-conditional call followed by a null-coalescing fallback to the field's current value. I prefer that to assigning null, because the LanguageUtility fields probably start with built-in default strings. Keeping the old value means the UI still shows something sensible. I also prefer it to wrapping the whole loop in try/catch, which would hide real problems and still drop the rest of the entries. Each language is handled on its own, so a null Arabic value leaves the Arabic field alone and still applies the English one. An empty string is not null, so it still overwrites the field. That matches how things behave today.

Other keys in this method probably read the translations the same way without the Replace call. Those do not throw, since a plain assignment of null is fine, but it may be worth checking how the UI handles null there. A test should feed a row with ArabicTranslation null for each of the three keys and check four things: no exception is thrown, the Arabic field keeps its prior value, the English field gets the value with "\\n" converted to newlines, and later keys in the list are still applied.